This form's log calls name levels the shared logging enumeration in XCM.clsSysMst.logLevel probably no longer offers: INFO and DEBUG. The enumeration's levels are logNML and logDBG, so these calls stand to break the build for this form and the sibling forms that make the same calls. I want every log call in the form to use the current level names, and each message to keep its present severity: user-facing events stay at normal level and internal helpers at debug. Nothing else about the form's behaviour or its message text should change.

Every event handler and helper in PRINELIN010F140 starts by calling log with a level from XCM.clsSysMst.logLevel, a method or event name, and a Japanese "Start" message. The load, shown, header-click, double-click, close-button, form-closing, confirm-button, F7 and F12 handlers, and the grid-active branch of EnterProc, use INFO. The helpers use DEBUG: setChListCursor, setHistoryList, setChList, execEnter and EndProc. So do dgv002PRINELIN010F140_SelectionChanged and the fall-through branch of EnterProc. The level is the only thing these calls disagree with the shared library on.

The cause is the shared enumeration. Its members are probably now logNML and logDBG, and INFO and DEBUG are gone, which is why the neighbouring forms move the same way. MAX000F010 is the base many of these screens inherit from. It uses the same pair of names in its own handlers, EndProc, FormClosingProc and CancelProc. So this form has to follow, or it stops compiling against XCM.

I could ask for compatibility aliases in the enum, mapping INFO and DEBUG back onto the new members. That would leave two spellings for every level in a codebase that already has many hand-written log calls, and the old names would keep spreading through copy-and-paste. The sibling forms are being moved to the new names directly, so I do the same here. The mapping is one to one: INFO becomes logNML and DEBUG becomes logDBG. That keeps each message at the severity it has today, so a log configured to show only normal-level output keeps showing the same events.

One spot needs care. EnterProc logs the same "ＥＮＴＥＲキー押下処理 Start" text at two levels. It uses the normal level when dgv006PRINELIN010F140 is the active control and confirmation runs, and the debug level when it falls through to MyBase.EnterProc. That split is deliberate: a confirm is a user action worth recording, a pass-through is not. So I convert each branch separately and do not collapse them. Some calls pass System.Reflection.MethodBase.GetCurrentMethod().Name instead of a literal name. Only their level argument changes. The method-name argument and message text stay as they are everywhere.

Outside this form, the same sweep has to reach every other caller of the old names. MAX070F010 switches its INFO calls, written with the shorter logLevel qualifier, to logNML. PRINELIN010F120 used a PROC level and moves to logNML too. That file also uses XCM.frmBase.Enum_FormReturn.RTN_CANCEL, which becomes CANCEL, so the form-return enum appears to be renamed in the same effort. This form does not refer to Enum_FormReturn in the parts I am touching. Still, it builds a DictionaryEntry return in FormClosing, so I should search the whole file and the project for any remaining RTN_ or old log-level names, including designer and partial files.

The main check is a clean build of the solution, since any missed reference to the old enum members would be a compile error. Beyond that, a quick run of this screen should pin down severity. Open it, change the admission-history selection, confirm with Enter on the department grid and with F7, then close. With the log at normal level, the load, confirm and close entries should appear and the selection-change and helper entries should not. With debug enabled, both EnterProc branches should log at their own levels.